The behind-the-gate module tests each hardcode the module assembly name and class name (plus any submodule copies) when starting an ExTask. This duplicates, and can drift from, what the company's extasks rows already say. Tests should name only the ExTask type, such as Intercom2N, and load the module exactly as the holder does.

Right now the Intercom2N fixture calls StartBehindTheGateAsync with "GalleLin.ExTasks.Intercom2N", "GalleLin.ExTasks.Intercom2N.ExTask" and ExTaskType.Intercom2N. The helper copies the dll from the test output into extaskmodules/ and loads that class. That duplicates what ExTasksHolder.LoadExTasksByCompany works out from the extasks rows. It also hides mistakes: MellaTor's test has to rewrite a RALNERIX. prefix by hand, and Dahua has to pass its submodule copy. So a test can pass while the real row names a different module or class.

I'll make the helper take only the ExTaskType. It will look up the name and class through extasks_getlist() in the company database and take the dll from extaskmodules/ of the host's output, the way the holder does. Every fixture then shrinks to one argument, and this one becomes StartBehindTheGateAsync(ExTaskType.Intercom2N). I still need to check that the host's build actually places the modules and their submodules under extaskmodules/, and that the Intercom2N row exists in the database the fixture creates. The test should pin down that Assert.NotNull(ExTask) holds for the class taken from the row.